When `UnpackedCodFis` decodes a codice fiscale, the birth date comes out right, but the local variables are named backwards. The variable called "mese" holds the day and sex-adjusted value. The one called "giorno" holds the month decoded from the letter. The call that builds the `DateTime` only works because the two swaps cancel out. This makes the parsing hard to read and easy to break in a later edit. The variable names should match what they hold, and the decoded date and sex must stay exactly the same.

Today the constructor reads two digits at position 9 of the code. If the value is below 40 it sets sesso to "M", otherwise "F" and subtracts 40, and stores the result in cMese. That value is the day of birth. It then maps the single letter at position 8 (A, B, C, D, E, H, L, M, P, R, S, T) to 1 through 12 and stores it in cGiorno, under a comment that says it is computing the month. Finally it calls new DateTime(CAnno, cGiorno, cMese). Since the DateTime arguments are year, month, day, the result is correct. Both day and month variable names in this path are misleading, though. Anyone who "fixes" the constructor call to the obvious order would silently swap day and month.

I could leave the variables alone and add a comment, or only reorder the constructor arguments. The first leaves the trap in place. The second introduces a real bug. The honest fix is to swap the names: cGiorno is declared before the sex/day block and gets the two-digit value, with the 40 offset for females, and cMese is declared before the switch and gets the letter mapping. The DateTime call then becomes (CAnno, cMese, cGiorno), which reads naturally and passes the same values in the same positions. The default branch of the switch and the year logic stay as they are. The neighbouring files get the same kind of rename-only cleanup.

Because behaviour must not change, a test should decode a male code and a female code with known dates. It should assert year, month, day and sesso. The female case matters because it exercises the minus-40 path. The test should also check that an invalid month letter still behaves as it does now.